The sound manager's loading and effect-playing code uses misleading or meaningless local names. The variable holding "sound.unity3d" is called assetName, although it is the asset bundle name and the clip name (name + ".mp3") is the real asset. In the effect-playing loop, the audio sources are called ref2 and freeARef, which say nothing about what they hold. This makes the code harder to read and easy to misuse when it is next changed. The locals should be renamed to match what they contain. Behaviour must stay exactly the same.

Four methods each build the string "sound.unity3d" in a local called assetName. They pass it as the first argument to ResManager.LoadAudioClip, and name + ".mp3" goes second. The first argument is the bundle and the second is the asset inside it, so calling the bundle "assetName" misstates which is which. A future edit could easily swap the two or reuse the wrong one. I'll rename it abName in every place it appears, so all four loaders read the same way and match the bundle-versus-asset split in the call.

The effect-playing method loops over mEffectQueue. It reuses a source that already holds the clip, and returns early if that source is still playing. Otherwise it records the last idle source and assigns the clip, loop, time and volume to it. The loop variable ref2 and the candidate freeARef are opaque names. I'll rename them to source and freeSource. I'm keeping the loop exactly as it is. That includes the "last idle source wins" choice, the dropped effect when nothing is free, and the fact that a reused source keeps its earlier volume. The existing comments describe those behaviours, and this task is about naming only, so I won't touch logic here.

I considered hoisting the repeated "sound.unity3d" literal into a shared field, since it appears four times. That would be a structural change beyond renaming. It would also add a new named member, so I'm keeping the per-method local and only changing its name. Each renamed local is scoped to its own method, and the anonymous delegates capture only objs and name. So the renames cannot collide with or shadow anything else. The rest of the project probably doesn't reference these locals, but a quick search for the old names is worth doing anyway.

A test only needs to confirm behaviour is unchanged. Loading still requests the clip from the same bundle under the same asset name. Playing an effect that is already playing on a source does not restart it. An idle source still receives the clip with loop off, time zero and the given volume. When no source is idle and none holds the clip, nothing plays.